The seven-row room page still calls the login manager, lobby manager, room list rows and both lobby screens through short names whose meaning is unclear, such as bww, bws, box, cwz, cxf, lya and mjw. The other room pages now use readable calls for the same actions: checking whether the cashier is shown, requesting a room list, and going back to the lobby page. This page should use those same calls so it builds against the shared managers and reads like its sibling pages. How the page behaves should not change.

The page currently asks `LoginManager` two questions in `Awake` through `bww()` and `bws()`. The cashier button is shown when the first returns true. It is then forced on when the second returns true. The room-entry path checks `bws()` together with `LoginManager.IsSkin6` and the static `bxg()`. Room lists are requested through `LobbyManager.box(type, index + 2)`. Each row is read through `cwz()` and filled through `cxf` and `cxg`. The back path reaches the lobbies through `UILobby.lya().lyl()` and `UILobbyForVerticalReal.mjw().mkh()`. None of these names says what the call does.

The sibling pages have already moved to descriptive calls. `UIRoomFivePage`, `UIRoomCasinoRoulettePage` and `UIBig2RoomPage` now use `OnGetIsShowCashier()`, `RequestRoomList(gameId, type)`, `GetInstance()` and `BackToLobbyPage()`. `UIBig2RoomPage` replaces the same `bww()` and `box(...)` that this page uses. That suggests these are the same operations under their readable names. This page is probably the one still calling the old entry points, so it has to follow. I map each call one-to-one. `bww` becomes `OnGetIsShowCashier`, `bws` becomes `IsGuest`, and `bxg` becomes `IsSkin22`. `box` becomes `RequestRoomList`, and `cwz()` becomes the `RoomData` property. `cxf` and `cxg` become `Init` and `SetBkg`. `lya`/`mjw` become `GetInstance`, and `lyl`/`mkh` become `BackToLobbyPage`. I should confirm each mapping against the declarations rather than rely only on the sibling pages. That matters most for `IsGuest` and `IsSkin22`, which no other page here uses.

I keep this to a rename and do not restructure anything. In `Awake`, the two separate `if` blocks could be folded into one expression, but the guest override runs second on purpose: a guest sees the cashier even when it is otherwise hidden. I keep that order. The entry condition `!IsGuest() || !IsSkin6 && !IsSkin22()` relies on `&&` binding tighter than `||`. I keep the operands in the same places and add no brackets, so its meaning does not shift.

Some details have to survive the rename. Both room-list requests still add 2 to the button index. The refresh loop calls `mRoomCatchLst.IndexOf(mItemCatch[i].RoomData)`, and the comment there says this compares by value. `RoomData` must therefore return the same stored room data that `cwz()` returned, not a copy with a different identity or different fields. Otherwise rows would be hidden or duplicated. The `roomId` match in the following loop depends on the same property. The back path still null-checks each lobby's `GetInstance()` before calling it, and it tries both lobbies rather than stopping at the first. `mn.bax(mn.zx(), false)` is also unclear, but no sibling page renames it, so I leave it alone.

Beyond this file, every other caller of the old names on these managers and on the row component probably needs the same update. The sibling pages above are already converging. The remaining callers still need a search once the old members are gone. The lobby-update unsubscribe (event 24) stays as it is.

A test should first confirm that the project compiles with no remaining references to the old member names. It should then pin down cashier visibility for all four combinations of show-cashier and guest: the button is visible whenever either is true. A room-type click at index n should request list type n + 2 for the current game id. Rows should keep their position, content and alternating background after a list refresh. Leaving the page should return to the lobby page in both the landscape and the vertical lobby.